The change-password menu handler wraps the dialog in a using block, so the restart logic sits two levels deep and is harder to read. It should read as a flat sequence: show the dialog, restart on OK, release the dialog. What the user sees must stay the same.

Today tsmiChangePwd_Click creates a frmChangePwd inside a using block. Within it, it calls ShowDialog, and on DialogResult.OK it calls System.Windows.Forms.Application.Restart, so the loading flow runs again from the start. The using block only ensures the form is disposed when the handler leaves it. Because it nests around the if, the actual decision is buried two levels deep. I want the handler to show its steps in order: create the form, show it modally, restart on OK, then dispose it explicitly with frm.Dispose().

On the normal paths nothing changes. When the user cancels, the form is disposed right after ShowDialog returns. On OK, Restart is called and the form is disposed afterwards, the same order the using block gave. The one real difference is that an exception thrown from ShowDialog or Restart would now skip Dispose, where the using block would still have run it. I should check whether anything in frmChangePwd or the restart path can throw. If it can, wrapping the calls in a try/finally keeps the flat reading without losing cleanup. Nothing outside this handler needs to change.

A test should pin down three things: cancelling leaves the app running and disposes the form, OK triggers exactly one Restart, and the comment about the loading flow still matches what happens.